In the article editing forms, the currency combo box does not come up showing the article's own currency, or the default first currency, when the form opens or loads an article. The stored currency should appear selected so that the exchange rate and cost labels match it.

Right now cbMoneda gets its DataSource from ClassM1Loc.LeerMonedasFormateadas(), with ValueMember "mon_id". SelectedValue is then set to an integer, either ClassArtLoc.IdMoneda or idM1selec. The comment in the other sibling form notes that the branch list keeps its ids as text. That suggests the formatted currency table probably holds mon_id as a string too. If so, an int never matches, and the combo is left with no selection. SeleccionarMonedaArt then acts on the wrong currency. The fix I'm choosing is to pass the id as a string, which matches the column type.

The alternative is to change LeerMonedasFormateadas to return a numeric column. That would touch every consumer, so I'm leaving it alone. The same int-versus-text mismatch runs through the sibling forms: the currency, unit-of-measure and branch combos, and a terminal combo that needs a uint instead. They all need the same treatment. A test should open the editor for an article and assert that cbMoneda.SelectedValue equals the article's currency id as text.